The tenant API client exposes its tenant-scoped GET and send helpers under cryptic "A2"-prefixed names that say nothing about what they do. The tests that query tenant endpoints should call them by clear, descriptive names, so the tests read plainly and stay consistent with the client.

In this quotes test I fetch "sent-emails" through `Api.A2GetAsync<List<JsonElement>>`, filter it by `relatedId` against the quote id, and assert that the single matching email body starts with "Bonne lecture". The "A2" prefix is unclear to anyone reading the test. The client method is being renamed to `GetTenantAsync`, and its send counterpart to `SendTenantAsync`, so every call site has to follow or the build breaks. I am doing a straight rename rather than adding aliases next to the old names, because keeping both would leave two names for one thing.

Only the method name changes here. The endpoint, the `relatedId` filter and the assertion stay as they are. The same rename has to reach the invoicing, verticals, salon and finance tests, both the `Api` and `TenantApiClient` call sites, and any other callers, which I should still search for. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.